WitnessCallStateMachine spells out its configuration type with the full namespace path in both the `_config` field and the constructor. That is noisy and inconsistent with normal short type names. It should refer to the config type by its simple name, with no change in behaviour.

Today the `_config` field and the `WitnessCallStateMachine` constructor both write `GTAVI_DynamicDispatch.Config.ModConfig` in full. Nothing is broken; it is a readability cleanup. I will use the short name `ModConfig` in both places. The type stays the same, so the constructor signature callers see and the assignment `_config = config` do not change.

The short name only compiles if `GTAVI_DynamicDispatch.Config` is in scope for this file. I still need to check for a `using GTAVI_DynamicDispatch.Config;` near the top, and add one if it is missing, since no other file needs to change. I also need to confirm that no other type called `ModConfig` exists in `GTAVI_DynamicDispatch.Dispatch` or in any other imported namespace. Either would make the name bind to the wrong type or become ambiguous. No new test is needed. A clean build, plus existing code that constructs `WitnessCallStateMachine` with the config, is enough to show the meaning is unchanged.